The purifier's end-to-end tests cover the history page and the VOC history, but several user-facing behaviours have no coverage. Nothing checks that stepping back to a day with no data shows the "no run" view. Nothing checks that the maintenance page shows remaining filter life and that resetting a filter makes it show as new. Nothing checks that a dismissed low-filter banner stays dismissed on the phone and comes back once a new filter is fitted. These flows are easy to break without noticing, so they need tests against the fake cloud.

The existing history test opens the purifier with one day of particle data. It waits for ColumnOneValue to read "15" and asserts that ShowNoRunDataView is false. It never exercises navigation. I want to run BackDateCommand from there and wait until ShowNoRunDataView is true and ColumnOneValue equals AirCareHistoryViewModel.EmptyLabelText. That pins down that an empty previous day clears the summary and does not leave today's figures on screen. I use WaitUntil rather than an immediate assert because the date change probably triggers a fresh fetch from the cloud.

For maintenance, I seed the fake thing through OpenedPurifier with ConsumableHours["pmFilter"] = 100 and one CleanSession lasting ten hours. That should leave 90% of the filter's life. A single filter keeps the check simple: the test waits until the single entry in ConsumableUsageList reads "90%". It then executes that entry's ResetUsageCommand and waits for the ConsumableResetModal page. It reaches the ResetCommand through the modal's PopupContent, cast to ConsumableResetContent. Going through the real modal, not a view-model shortcut, checks the wiring the user actually touches. Afterwards WaitForCloud confirms that ConsumableReset on the fake thing contains "pmFilter", so the reset really reaches the purifier. I then reopen the maintenance page and expect "100%". That shows the app reads the reset timestamp back and does not just update its own cache optimistically.

For the low-filter alert, I seed carbonFilter at 100 hours with a session of about 97 hours. That should be well inside whatever low threshold the app uses; the exact threshold still needs a look if this turns out flaky. On the control page, HasWarning should become true. DismissWarningBannerCommand should clear it. The point of this test is where the dismissal lives, so I resolve IThingsCacheRepository from the App's registered instances. I then assert that GetThingAlertPreferences(thing.Name) has FilterLow set to true in ProductAlertPreferences. That states outright that the dismissal is kept on the phone and not in the cloud.

Next, reopening the control page has to keep the banner hidden. Proving an absence is the awkward part. First I wait for ShowNotConnectedToMqttMsg to go false, so the purifier's state has arrived. Then I sleep a fixed second and assert that HasWarning is false. A fixed sleep is not pretty, but there is no positive event to wait on. Waiting for connectivity first keeps the sleep from passing trivially before any data comes in.

The last edge case is a new filter. I set thing.ConsumableReset["carbonFilter"] under lock on app.Cloud.Store.Gate, since the fake cloud may be serving requests on another thread. Then I reopen the control page and wait until the stored FilterLow preference is false again. This covers the rule that a dismissal lasts only until the filter is replaced. Without it, a user who dismissed once would never be warned about the next filter.

No production code should need to change for this; these tests describe behaviour the app is expected to have already. If any of them fails, that is a real gap to fix in the app, not in the test. The shared helpers (OpenedPurifier, ShowCarouselPage, WaitForCloud, WaitForPage, OnUi) are used as they are, and the using declaration on the app disposes it at the end of each test, as the existing tests do.